On the success path of this loading method in SoldeTo.Services, the loading dialog is told to hide twice: once right after the balcão settings are built and again on the way out. Every exit should hide it exactly once, with a comment that says that plainly.

Right now, once the configuration object is built from values like BALCAO_TAXA_ENTREGA, the success branch calls UserDialogs.Instance.Loading("").Hide() itself. Then the finally block calls the same hide again. The comment on that finally block talks only about the early returns and the swallowed exceptions, as if success were handled somewhere else. So a normal run hides the dialog twice, and anyone reading the code would think the finally block is only a fallback.

I'll drop the hide inside the success branch and let the finally block be the only place it happens, since finally runs on success, on early return and on caught exceptions alike. I'll also reword the comment to list all three exits. The other branch I can see doesn't call hide before leaving, so nothing else in this method needs to change. A test should check that after a success, an early return and a swallowed exception, the loading dialog is hidden in each case and the hide is requested only once.